The avant-contrat business classes still use member names, such as the unset value of the occupation enum, that the shared enumerations no longer provide. They need to follow the current enum definitions so the project builds. The 2010 "Doit être renseigné" check must still reject an occupation that was never chosen.

Today `_occupation` starts at `EnumOccupation.Indetermine`. The `DomainValidator` on `Occupation` is negated on that same value under the "AvantContrat2010" ruleset, so a fresh object fails validation until someone picks an occupation. The shared enums now express "not filled in" with a different member, and the sibling classes move the same way: `Designation`, `Construction`, `Maison`, the usage and ownership-type properties. So the default and the validator argument both have to point at the new unset member. Keeping local aliases for the old names is possible, but it would only hide the mismatch with the common library. I'd rather follow its names directly.

The field default and the rejected value must stay the same member. If they drift apart, a new object either passes validation silently or can never pass it. The XML element "occupation" probably serialises the member name, so existing saved files still need a look. A test should pin two things. A new instance reports "Doit être renseigné" on `Occupation` under AvantContrat2010. Assigning any real occupation clears that result.